The Hydra data-contract classes and enums do not all get their serialization namespace from one place. Some take it from HydraConstants.HydraNamespace and others from HydraEntityBase.SerializationNamespace. This makes it easy for the two to drift apart and for persisted Hydra data to stop round-tripping. Every Hydra DataContract should read its namespace from a single shared definition.

Right now the tank initial-condition types (HydraStorageTankLevelInitialConditions, HydraStorageTankLevelInitialCondition, HydraStorageTankLevelInitialConditionLevelInput) and most other Hydra entities set their DataContract namespace from HydraConstants.HydraNamespace. The HydraRunMode and ClearingMode enums use HydraEntityBase.SerializationNamespace instead. With two sources for the same concept, someone can change one without the other. The result would be objects serialized under a namespace the reader no longer expects. I could make every type point at one of the two existing constants. But one lives on a constants holder and the other on an entity base class, which is an odd home for a serialization setting. So I am pointing every Hydra contract at a single Consts.DataContractNamespace.

Namespaces are part of the wire format, so the new constant's string has to match the value the old constants held. If the two old constants ever held different strings, I need to check which types were serialized under which one before I unify them. Otherwise existing saved models could fail to deserialize. The change touches the entities, the run configuration and the two enums. Files I have not opened may still refer to the old constants and need a look, and any now-unused constant can be removed. A test should serialize each Hydra contract type and check that the XML namespace equals the shared value. It should also deserialize a previously stored payload.